The code still uses long, fully qualified names like RoR2.Run.instance and StageDebrief.Tracking.TrackedStats, and reads loot tuples as Item1, Item2 and Item3. This is noisy and hard to read. I want short type names and named loot fields, with behaviour left exactly as it is.

The peek panel uses RoR2.Run.instance in two places. The first is where the peek key resolves the current StageRecord. The second is the check that hides the panel when there is no run or when the auto timeout has passed. Both work, but the full namespace prefix is clutter. Other files have the same problem: StatTile and RecapText spell out StageDebrief.Tracking.TrackedStats, and LootScanner and RecapText read loot entries as Item1/Item2/Item3. I am replacing those with Category, Used and Present.

This is a readability cleanup. In this file I drop the RoR2 prefix and write Run.instance. That only compiles if a using directive for the RoR2 namespace is present. I also need to check that nothing else named Run is in scope that would make the name ambiguous. The named fields only work if LootSummary returns elements with those names. I still need to confirm that, because RecapText switches its declaration to var. A test should check that the peek key is still ignored outside a run and that the panel still hides at the lobby or after autoHideAt. The recap loot text should also stay the same, "category used/present (missed n)".